Each receipt print leaves a logo image and a font behind per page, and nothing releases them. On a POS terminal that prints all day, these GDI objects probably pile up until printing or drawing fails. Each page should release what it creates, with the printout unchanged.

pd_PrintPage gets the logo from Properties.Resources.renvitor and draws it at 80,0 with size 86×50. It then builds a 9pt PMingLiU Font and draws GetPrintContent() at the left margin, y 40, when the content is not empty. Neither the image nor the font is ever disposed. Each print event therefore leaves GDI handles for the finalizer to clean up. I will scope both objects with using statements so they are released when the page finishes. I leave Brushes.Black alone because it is a shared stock brush and must not be disposed. Disposing the image is only correct if the generated resource accessor returns a fresh Image on each call, as ResourceManager-backed properties usually do. I still need to check that nothing caches it.

The same pattern appears in the other print handlers, including the pd_PrintPage2 variants with their line loops. They get the same treatment so no handler keeps leaking. The drawing logic, positions and HasMorePages behaviour stay exactly as they are. A test should print many times in a row and check that the process's GDI object count stays flat. It should also check that the logo and text still appear at the same positions.